The periodic server loop misbehaves in two ways. When a pass staggers more than a minute of servers, the computed wait goes negative, so the sleep throws and the error is only traced. When a script is cancelled, it is silently treated as success. The wait should never go negative, and a cancellation should reach the caller instead of being swallowed.

In the loop, the pause is computed as DateTimeExtension.MinuteTime minus waitForEnd and handed straight to Thread.Sleep. If a pass staggered more than a minute's worth of servers, that value goes negative. Thread.Sleep only accepts -1 or above, so it throws ArgumentOutOfRangeException, which lands in the general catch and shows up only in the trace. I clamp the argument with Math.Max(0, …) so an overrun pass simply doesn't wait. A negative result therefore becomes zero, never -1, which would block forever. I update the comment to match.

In the per-server retry block, the catch for OperationCanceledException around invokeScript(server) is empty. The exception occurs at forced disconnect. Because the catch does nothing, a cancellation leaves the loop as if the script had succeeded. I rethrow it so the caller sees the cancellation, and it still skips the retry path in the general catch. I keep the existing comment about forced disconnect and update the English one. The callers probably need a look to make sure they expect this exception now.

Tests should cover three things. A waitForEnd above MinuteTime must not throw. A normal wait must be unchanged. A script that throws OperationCanceledException must propagate it once, with no retries.